On the evaluation category setup page, handlers that act on the selected category crash with a null reference error when no category is selected in the grid. This happens, for example, after a reload clears the selection while the picker or its buttons are still on the page. The picker handler and the Save and Remove buttons should instead do nothing when there is no selection.

Three handlers read dgv_CategoryList.SelectedDataKey["GroupNo"] straight away: the picker handler, btn_Save_Click and btn_Remove_Click. The comment in the picker handler already admits the gap. It notes that the selected key still names the category "unless a reload has cleared the selection in between." In that case SelectedDataKey is null, and indexing into it throws before any work is done. The Save and Remove buttons depend on the same key and fail the same way.

The fix I'll make is to return early in each of the three handlers when SelectedDataKey is null, before anything is read from ddl_Form or the grid. A silent return fits because there is no category to act on. Another option would be to hide or disable the controls whenever the selection clears, but that means tracking every path that resets the grid, and a postback could still reach a handler. The guard at the point of use covers all those paths. Tests should clear the grid selection, fire each handler, and check that nothing throws and nothing is saved or removed. They should also check that behaviour with a selected category is unchanged.